The UniCrypt wrapper can only sign one piece of data per call. Callers that sign a whole set of packets or appendices, each with its own key, certificate and password, need a single batch call. That call must report each item's outcome and signed data separately, so one failure does not hide the others.

In this wrapper, MakeSign takes one input buffer together with its secret key, token, certificate, password and flags. It returns an int code and the signed data through an out parameter. The engine is not loaded in this build, so MakeSign answers ErrLibraryNotLoaded and gives no output. A batch entry point has to keep the same contract per item. Rather than a long parallel set of arrays, I'm passing a list of parameter objects. Each object carries its own inputs plus a UserData slot, so the caller can map results back to its packet or appendix. The method is void, and each item gets its own Result and OutBuf.

For now the simplest faithful version loops over the items and calls the existing MakeSign with that item's fields and the shared userID. This gives every item ErrLibraryNotLoaded and a null OutBuf. The LogErrors and RequiredOCSPTSP fields are not forwarded, because MakeSign takes no such arguments. An empty list should simply do nothing.

A test should pin down three things: every item's Result equals what MakeSign returns for the same inputs, OutBuf stays null, and item order and UserData are preserved. Callers that build these batches still need a look.